Some mobile-client calls fail when they arrive exactly as the client sends them. Updating the recent stamps list with a repository name, stamp id and colour should report success and put that stamp first. Deleting an uploaded attachment by its token should report success, and the token should then serve nothing. Logging out of a repository should report success and end that repository session. Today these calls don't succeed when made through the real request path. The tests call the handler methods directly and pass, so they hide the problem. Requests in the client's real format should work.

UpdateRecentStamps, DeleteAttachmentFileByToken and LogOutFromRepository are ordinary [WAMWebMethod] members. The existing tests call the handler objects directly, for example GetStampListing or GetAttachmentFileToken, so they bypass the web-method dispatch. The dispatch probably treats a repository parameter specially before invoking the method. For these three endpoints that handling doesn't suit the JSON the client sends, so the call fails before the method body runs. DeleteAttachmentFileByToken has no repoName parameter at all, which points to a general assumption in the dispatch rather than a problem with one argument. I still need to read the dispatch code to confirm exactly where it goes wrong.

Rather than loosening the repository handling for every method, I will mark these three methods with [NoRepositoryParam]. Other methods keep their current behaviour, and the exemption sits on the methods it applies to. Changing the client's payloads isn't an option, because the point is to accept what the client already sends. I should also check that the remaining methods that take repoName don't have the same gap.

The tests have to go through the request path. PostedRequest.Call receives the handler, the .ashx or .asmx URL and a raw JSON body, and returns a JObject, so the test file needs Newtonsoft.Json.Linq. Each test asserts that reply["d"] is true, printing the reply on failure, and then checks the effect. After sending id "C:2" with color 255, stamp 2 should head RecentStamps. For the attachment, the test gets a token from GetAttachmentFileToken, deletes it through the call, and checks that requesting the attachment with that token gives empty output. For logout, the test checks that the captured session is no longer connected.